The treasure robber tests do not follow the player's real path. The gift test sets the map parser's id and changes straight to map 10000, which is not how a player reaches the robber. The events-screen invitation that does lead to the robber's map (21001) lives in a separate test that stops on arrival. I want one path checked from end to end: join the daily row (411) on a wild map, take the invitation to the robber's map, receive the waiting rewards there, and claim the gift. That way the gift is tested where players actually see it.

Right now the test class has a constructor that refreshes RobberTreasureBattleMode, RobberTreasureBattleControl and MapControl. It clears MapMode, sets com.game.MapParser.Instance.MapId to 10000, opens MainView and changes scene to 10000. It then steps until the mode holds one gift id and looks up the RobberTreasureGift child. The gift and refused-claim facts both start from that state. A separate fact, DailyRowsInvitationOnAWildMapTakesThePlayerToTheRobbersMap, does its own setup: it listens on RoleControl, pushes level 30, moves to wild map 10001, opens the main screen, and refreshes ExperienceMode. It also calls RewardFindInfoMsgs on a fresh ExperienceControl "as on entering the world", then joins row 411, presses the invitation's go button and waits for map 21001.

The problem is that the rewards arrive on a map the player never reaches through the game, and the map id is forced through the parser to get there. The two halves of the feature meet only in my head, not in any test. The 139_3 rewards the server sends should be tied to entering 21001 by way of the invitation.

So the whole journey moves into the constructor. It listens on RoleControl, pushes level 30, settles on 10001 with ChangeSceneOver on both sides of the change, opens MainView and waits for MainBottomView. Then it joins row 411 through EventsScreenTests.JoinDailyRow and presses the invitation's go button. After that it waits for 21001, calls ChangeSceneOver, reopens MainView as the scene's loading would, and steps until giftId holds one entry. I keep the invitation in a field so the remaining fact can assert it is hidden once the player has arrived. The old arrival assertion then lives next to the gift claim, and that fact's name covers both. I considered keeping two facts with a shared helper. But every fact would still have to travel the whole path to get a gift, so doing it once in the constructor is simpler. The refused-claim fact gets the same realistic starting point.

There is one catch. The events screen hides the main screen, so the invitation cannot be checked until the screen is closed. I close it through the btn_close button on ExperienceView before reading robberTreasure. I also drop the ExperienceMode refresh and the RewardFindInfoMsgs call. I need to confirm that JoinDailyRow and the events screen still get what they need without them, because the find-back list was probably only a wait condition. Dropping the com.game.module.Experience and com.game.module.Tips usings means I must check that ExperienceView still resolves from the remaining imports. Nothing else here uses Tips.

robber.script has to change along with this. It must answer the level request and the row join, and send 139_3 on entering 21001 instead of 10000. Its 139_4 answers, including the "This reward has been taken already" refusal, need to stay in step with the new order of messages. The StepUntil conditions depend on that ordering. If the script sends the rewards before MainView reopens, the gift lookup should still work, since it only runs after giftId is filled.

The merged fact should check three things. The invitation is inactive on the robber's map and the gift is active. Clicking the gift's UIWidgetContainer claims it, so giftId empties and the gift hides. The refused-claim fact should still show its error, keep its single gift id and leave the gift visible.